The test driver's typed "call Component Method" lines reach any method on any component by name. That includes handlers behind hidden buttons, managers that sit on no menu, and plain setup methods such as a promo's Init. So a test can pass for an action no player could take. I want typed lines to behave like a real tap: they work only on a visible, interactable button wired to that handler, and otherwise log why nothing happened. Tests that really need to run non-button code should say so openly instead of going through a typed line.

Right now the extras tests use typed lines for several things that are not on-screen button presses. They call MainMenu BT_RateMe, but the rate button is probably hidden on the main menu in this scene. They call SocialManager BT_Authenticate and Screenshoter MakeScreenshot, neither of which belongs to a menu. They call CrossPromoManager Init, which is setup, not a handler. And they call GameMenu BT_SkipLevel in the inform-menu test. All of these work only because a typed line resolves a component by name and invokes the method by reflection, whatever is on screen.

The scene builder is getting a record of each button it wires and which component, method and argument the inspector hooks to it. With that, the typed-line runner can match "call X M" against a real, active, interactable button and tap it, or log why it could not. The new start test pins the messages: "is on no menu on screen", "is hidden", "no button of … calls …", "is not interactable", "has no button". Once that lands, every line here that was leaning on the reflection shortcut stops doing anything, and the assertions after it fail.

The fix in this file is to make those calls direct, through Play.Run with the handler or a small lambda. I'm relying on Run to give the same frame settling a typed line gets, which is worth a quick check. I don't want to loosen the runner again for these cases. The whole point is that typed lines stay honest. A test that deliberately drives non-UI code should name the method in code, so it's visible that it bypasses the UI. For the rate test I cast Play.Menus.mainMenu to MainMenu once and reuse it for both presses. For social I go through SocialManager.instance. For the screenshoter I still need Engine.Call on the found component, because MakeScreenshot is probably not public. For the promo tests I call promo.Init, and BT_Click then BT_Close, inside one Run so the log wraps both.

Lines that still correspond to real, visible buttons stay typed: RateMenu BT_Close, MainMenu BT_Liderboard, CartoonMenu BT_Skip, SkipLevelMenu BT_Ok. For the inform-menu test I split the compound Do into the tap and skip, then a direct BT_SkipLevel, then the typed Ok. GameMenu's skip-level button probably isn't wired as a button the runner can tap, which would explain why the play tests make the same switch. Splitting also keeps the order of effects unchanged.

Edge cases I need to watch. The second BT_RateMe press has to happen after the rate menu has closed and time is restored, same as before. With a direct call, nothing checks whether the menu is on screen, so that part is now on me. The promo Init calls run with different urlPromo values and a shifted startDate, and a direct call still re-runs Init each time as the typed line did. The social test expects two sign-in failures, one from BT_ShowAchievements and one from BT_Authenticate, and both still run inside the logged block.

Other test files need the same treatment: the play tests for skip level, and the settings tests for BT_RestorePurchases, BT_EULA and the hidden trick button's BT_Ads. The new start test is where the runner's behaviour itself gets checked. It should confirm that a locked stage, an unknown argument, an unaffordable purchase, a hidden button and a non-button method all leave state unchanged. No tale is bought, no rate or shop menu opens, and currentStage stays 0, while an honest tap like the energy button still opens its menu. Here, the existing assertions just need to keep passing with no logged errors.